In the chart tools menu, "Time Cycle" shows up at the bottom of the Harmonics submenu, after the Elliott wave items. It is its own tool, not a harmonic pattern, so it should be a top-level item placed right after the separator that follows the Harmonics group.

While building the chart tools menu, the code reuses l_SubToolStripItem. It still points at the Harmonics submenu when the Elliott items go in. Next, a separator is added to f_ToolStripItem, the top-level menu. But "Time Cycle" is then added through l_SubToolStripItem, so it lands inside Harmonics after "Elliott Double Combo Wave". That leaves the top-level separator with nothing before the "Range" submenu except the separator itself. The comment above the call admits this split, but it is the wrong placement.

The fix is to add "Time Cycle" to f_ToolStripItem.DropDownItems so it sits between the separator and "Range". I also need to update the comment to match. The click handler is still m_ToolStripDropDownItemChartTools_Click, and it probably dispatches on the item text, so moving the item should not change what it does. I should still check that the handler doesn't depend on the item's parent menu. A test should check that "Time Cycle" is a direct child of the top-level menu, right after the separator and before "Range", and that Harmonics ends at "Elliott Double Combo Wave".